When a parameter's declared data block length is larger than the maximum we accept, the parser keeps only the allowed part but leaves the remaining bytes in the stream. Everything read after that is misaligned and garbage. The extra bytes should be consumed so later fields parse correctly.

Right now the parser reads the length string, converts it into DataBlockLength, and clamps it to MAX_DATABLOCK_LENGTH when it is larger. It then reads only that many bytes into DataBlock and moves offset_i forward by the same count. The bytes past the limit that the sender declared and actually sent stay unread. So the next read starts in the middle of the oversized block, and offset_i no longer matches where the data really is.

I want to keep the truncation, because DataBlock should not grow past the limit. I also want to remember how many bytes were cut off, read and discard them right after the kept part, and add that count to offset_i. Rejecting the whole parameter would be stricter, but callers probably rely on getting the truncated data, so I won't do that.

A test should feed a block longer than the maximum and check two things: DataBlock holds exactly the first MAX_DATABLOCK_LENGTH bytes, and the field after the block still parses correctly. One caveat is that stream.Read may return fewer bytes than requested. That is already true for the existing read, so it probably needs a look separately.